Some local variable names in the family-building logic do not say what the variables hold, and that makes the code harder to follow. A string that holds a brand series description is named as if it were an application name. The semicolon-separated list of ETIM connection codes has a misspelled name. Related files have similar leftovers, such as numbered or generic names for save options and loop items. These names should describe what the variables hold, so that later readers do not misread the data flow. Behaviour, output strings and parameter values must stay exactly as they are.

In the family name routine, the value returned by RALRETIAClassBrandSeries.GetBrandSerieLangDesc(brandseriekey) goes into a local called applName. That local is then passed to RALRETIAClassTemplate.GetFamilyName. It is also stripped out of the first group's label with Replace and prepended to templateName when familyName is built. Nothing about it is an "application". It is the brand series description, so brandName is the accurate name. Further down, the list written to the Content_etim_connection parameter is built in etim_coon_list, which is clearly a typo for conn. It gathers each connCodeTemplate, joined with ";" while i is below firstGroupMainA.numberOfConnections.

This is a rename only. I keep every expression, call order and string literal as it is. The Replace still removes the brand description from valveLabel, and the Trim and concatenation stay the same. In the sibling file I give SaveAsOptions, the loop variable over itemGroupList, and the locals passed into CreateCSV clearer names: saveAsOptions, groupInList, tablePath and defaultDiams. The renaming of the out argument that currently receives targetFamilyName depends on what CreateCSV really returns there. I should confirm that against CreateCSV's signature rather than guess. I am not changing method names or parameter names that other callers bind to, so call sites elsewhere stay untouched.

The risk is small but real. I have to catch every use of each renamed local inside its scope, or the build breaks. I also have to avoid shadowing an existing identifier, such as a brandName or saveAsOptions already declared in an enclosing scope. The compiler will flag both problems. A good check is to generate a family name and the Content_etim_connection value for a known brand series and item group, before and after. The familyName text and the semicolon-delimited connection list should match character for character.